The two animated GIF builders, the DNA spiral and the one after it, allocate objects they never use. The DNA builder clones the source bitmap and rotates it, and both builders create a red pen. None of these affect the frames. They cost memory and GDI handles on every call and mislead readers. The comment in the DNA loop also calls the width/2 argument to LedDraw.Spiral a radius, which is wrong. The dead objects should go and the comment should be accurate, with the produced animations unchanged.

In the DNA builder the code clones the source into bitmap1 and calls RotateFlip with Rotate180FlipX on it. It also creates a Pen. Each frame, though, comes only from LedDraw.Spiral(bmp, angle, bmp.Width/2), and g is only cleared. The existing comment already admits that bitmap1, g and pen take no part in the frames. The second builder creates a Pen just as uselessly, and the only place it is referenced is the final dispose. So the clone and rotate are wasted work on every call, and the pen is a GDI object allocated for nothing.

I'll remove the clone, the rotate and both pens outright, along with their Dispose calls, and keep g.Dispose() in both builders and bmap.Dispose() in the second. I'm keeping g even though it draws nothing in the DNA builder. Its Clear calls are harmless, and removing it would also mean rethinking the initial bmap allocation, which is beyond this tidy-up. While I'm here I'll fix the comment. The third argument to Spiral works as a wave period of half the source width rather than a radius, though that meaning is worth confirming against LedDraw.Spiral itself. The comment should also say only g is idle, since the other objects no longer exist.

The frame logic stays the same. Both loops still step angle by 1 from 0 while it is below 2π, giving seven frames. The delays stay at 1 and 10, and the disposal method stays NoDisposalImage. A test should pin that output: the frame count, the per-frame delays, and the pixel content of each frame should match what the builders produced before the cleanup.